In the Spaetfahrt offer window, the comments still carry internal item numbers such as "(C72.34)". These are planning references that mean nothing to someone reading the code. The same clean-up is under way across the launcher's other views and services. The comments should only describe the behaviour: the next-day suggestion from 18 o'clock and the accepted time formats.

VerabredungFenster has three comments tagged "(C72.34)": the class summary, the note in the constructor that from 18 o'clock (Hour >= 18) the next day is proposed, and the summary on UhrzeitLesen that lists "19:00", "19" and "1900". The tags explain nothing and age badly. Their wording already says what matters, so I only drop the reference and leave each sentence as it is. I keep the wording short rather than rewriting the comments. In the class summary, the tag opens the second line ahead of the next sentence, so that line just becomes "Eingetragen wird ueber TerminClient."

Nothing here changes behaviour. The date suggestion, the default "19:00", the error visibility and UhrzeitLesen's parsing stay exactly as they are, so no test needs to change. Existing tests for UhrzeitLesen, if there are any, should still pass untouched. The same kind of tags are being stripped from ZielFenster, Absturzwache, CompanyClient and CompanySeite. A search for remaining "(C72." or section markers elsewhere in the project is probably worth a look, so the clean-up is complete.